In the stone collision check, the flag that blocks a hit is called `charging`, but it means "this same character touched the stone within the last few seconds". The name misleads anyone reading or tuning the hit rule, so it should say what it actually tracks, with behaviour unchanged.

Right now the prefix sets `charging` when the colliding character is not null, `lastTouch` holds an entry for this instance with that same scout, and `Time.time - launch.at <= OwnKickSeconds`. `__result` then requires the speed test to pass and `charging` to be false. Nothing in that check is about charging a throw. It is a cooldown since the last touch, which the comment above it already describes as "within 2 s of the last touch". Because the name contradicts the comment, I'd rather fix the name than add another comment. I'll call it `recentlyTouched` and keep the comment as it is.

This is a pure rename of a local variable, so nothing outside the method refers to it. The `launch` out variable, the `<=` window, and the `HitSpeed`/`BreakSpeed` branching on `own || scout == null` must all stay exactly as they are. A test should confirm that nothing changed. A touch by the same character inside the window still suppresses the hit. Once the window has passed, the thrower and non-characters are hit at `HitSpeed` or more, and other characters only above `BreakSpeed`.